The receivable (customer) account edit window has no UI-level test for its Transactions tab. We already cover browsing customers and picking them in lookups, but nothing drives what a user actually does on that tab. That covers auto-allocating an invoice against a receipt, viewing the invoice's analysis and printing its associated transactions, and adding a manual adjustment that changes the balance still to allocate. A regression in any of these would slip through. I want a test that opens a real customer on that tab and pins the visible results of each step.

The customer edit window has several pieces wired together on its Transactions tab. There is an AccountTransactionUserControl with a grid, an auto-allocate-all button, a view-analysis button that opens AccountTransactionView, and a manage button that opens ManageAccountTransactionForm. Today the tests in this class cover the browse grid and AccountLookup picking, and no test exercises this tab. I want one test that walks the flow the way a user would and checks what the grid and the opened forms show.

The test needs setup first. A customer needs a receivable account with an account type, plus an invoice transaction type and a receipt transaction type. I'll add a NewCustomer helper. It builds on ReceivableTests.NewAccount, inserts two AccountTransactionType rows with Debit and Cash analysis, and points the account at a new AccountType through a plain SQL update. The type codes end with the account oid so repeated runs don't collide. OpenCustomer loads the data set through the receivable service, shows the edit, and selects the tab by name. The tab's control name is spelled "tabPage_Transacitons". That spelling looks odd, but it is what the form uses, so the lookup has to match it. Highlight sets the grid's CurrentCell to the first visible cell of the row whose bound column matches a value, as a click would. Picking a visible cell matters because setting CurrentCell to a hidden column throws.

For data, the test creates an invoice of 100 yesterday and a receipt of -40 today through CreateSimpleAccountTransaction. Before allocation the grid should hold two rows. After auto-allocate-all, only the invoice should remain outstanding, with 60 unallocated. That leaves a single row, which assumes the grid shows only unallocated transactions after a refresh. I'm asserting on what the grid actually shows, and I'd rather pin that behaviour than loosen it.

Next the test highlights INV1 and views its analysis. The associated-transactions grid should hold exactly one row, REC1, with a spread of 40. I compare the absolute value because the sign convention of SpreadAmount isn't something this test should fix. Printing opens a form named XtraReportPreview, and its dataGridViewReport should contain REC1. I close the preview and the view explicitly so they don't leak into later tests.

For the adjustment, the test opens the manage form and sets moneyEdit_Add to -15 and the general ledger account to code 4000, looking up its oid by SQL rather than hard-coding it. It then clicks add adjustment. The status strip should be empty, meaning no validation complaint. After Accept the form should be disposed, and I pass StatusStripText as the failure message so a rejection explains itself. The invoice's stored UnallocatedAmount should then be 45, and the same figure should appear in the still-open grid. That pins both the persisted value and the control's refresh.

At the end I set FormCloseRequestBy to ProgramMustClose before closing the edit, so no unsaved-changes prompt blocks the test. Opened<T>, Grid, Find, Accept and Insert are existing helpers in this test class, and nothing outside this file needs to change.